In the open positions list, a stock option position shows blank Strike and Expiry cells, unlike futures, options and FX options, which show them. A trader who buys a stock option series needs to see its strike and expiry date in the grid alongside the rest of the position details. Stock option rows should fill in both columns from the series' data.

The cell lookup in this component handles "Expiry" and "Strike" with guard conditions. Expiry returns null unless the category is Future or Option, or the type has every bit of CfdOnFutures with valid instrument data, or has a ForexOption or Bond bit. There may be further clauses I still need to check. Strike returns null unless the category is Future or Option, or the type has a ForexOption bit. Stock options carry their own InstrumentCategory.StockOption, which is neither Future nor Option, so both guards return null and the cells stay empty. The cause is the category test, not missing data, so the simplest fix is to add StockOption to the category exclusions in both guards. I prefer that to adding an InstrumentTypes.StockOptions bit check, since the category is what the other exchange-traded cases already test against. Every other condition stays as it is.

I should probably check that positionItem.Strike and ExpiryDate are filled in for stock option positions, and that the formatting of these columns copes with them. A test should buy a stock option series such as AAPL/15F27C190 on a suitable account, open the positions list, and check that the row shows strike 190 and expiry date 15 January 2027.